The failed-login notification path reads the user's email address from the query result twice: once to decide whether to send, and again to address the message. This is a cleanup of that duplication. Mail should still go out only when a non-empty address exists, and sending behaviour should otherwise stay the same.

After logging the failed attempt with AddAuditing, the code queries UserAccounts for the EmailAddress of the UserID. It sends a mail only if a row came back and that column's string form is non-empty. Inside that branch it builds the MailMessage by indexing dt.Rows(0)("EmailAddress").ToString() a second time. Converting the same cell twice is noisy and makes the condition and the recipient easy to drift apart if either is later edited.

I'll pull the value into a local string once. It takes the row's value when dt.Rows.Count is greater than 0 and an empty string otherwise, so the guard becomes a plain non-empty check and the message uses the same variable. The no-row case still skips sending, and so does a NULL or blank column, since ToString on DBNull gives "". The SmtpSection handling and the pickup-directory branch don't change. A test should confirm that a user with an address gets mail addressed to that address, and that a missing row or an empty address sends nothing.